DogPounce and the other ability and level scripts refer to the tile sprite type enum by the short name TileSprite, which probably no longer resolves cleanly now that the type is meant to be referenced inside the Wizards namespace. These references should compile unambiguously while tile highlighting looks and behaves exactly as before.

DogPounce places a Cursor sprite on the previewed target and Target sprites on every targetable position, both through Managers.TileSprite.PlaceTileSprite with the bare TileSprite.TileSpriteType. Callers such as LeaveCover and ChainPull pass only a type and a position, while DogPounce also passes two explicit nulls. My guess is that the short name can now bind to something else or to nothing, possibly through usings like Wizards.FX or Wizards.Things, some of which I will drop where they are not needed. I will check what each of those usings still supplies before removing it.

Qualifying every use as Wizards.TileSprite.TileSpriteType is more robust than depending on using directives. I will also drop the trailing nulls to match the two-argument calls elsewhere. That only holds if the optional name and description parameters default to null, so I still need to confirm it. The same qualification has to go into the Move field and its override of GetTileSpriteTypeForTargetPosition, the PlaceTileSpriteArea call, and the other abilities. A test should check that pounce previews still put a Cursor sprite on a valid target and Target sprites on reachable tiles.